The tray-icon code that starts the DataSecurityPlus agent uses confusing names for its constants. The menu label for stopping the agent is called MENU_ITEM_TEXT_1. That numbered suffix suggests there are more menu items when there is only one. "Balloon" is misspelled as "BALON" in both the balloon text and the display-time constants. These names make the code harder to read and search. They should describe what each value is for and spell "balloon" correctly. Nothing the user sees should change: the menu text, the balloon text and the display time all stay the same.

At present the class holds a few private constants near the top. MENU_ITEM_TEXT_1 holds "Stop DataSecurityPlus Agent" and becomes the text of stopAgentMenuItem. ICON_BALON_TEXT_1 holds "DataSecurityPlus Agent Started..." and becomes notifyIcon.BalloonTipText. ICON_BALON_DISP_TIME holds 10000 and is passed to ShowBalloonTip when the icon is shown, just before Application.Run. The problem is only in the naming. The "_1" suffixes imply a series that does not exist, and "BALON" is a typo. Anyone searching for "balloon" will miss these constants, while the comment above the display time and the BalloonTip properties use the correct spelling.

I'll rename them to STOP_MENU_ITEM_TEXT, ICON_BALLOON_TEXT and ICON_BALLOON_DISP_TIME. The first name says which menu item it labels, matching the stopAgentMenuItem field it feeds. The other two keep the existing ICON_ prefix and fix the spelling. I considered moving these strings into resources or configuration. That would be a larger change with its own risks, and the goal here is readability alone. ICON_PATH and ICON_TEXT already follow a reasonable style, so I'll leave them alone.

Each constant is const and private to this class, so I think every use is in this file: the menu setup, the NotifyIcon setup, and the ShowBalloonTip call. I'll update all three in the same edit. Because the values don't change, behaviour is identical: same menu label, same balloon text, same 10000 ms display time. I'll still search the whole project for the old names in case anything else refers to them. A test, or a manual check, should confirm that the tray menu still reads "Stop DataSecurityPlus Agent" and the balloon still says "DataSecurityPlus Agent Started...". The build succeeding is the main proof that no reference was missed.